The scene bootstrap builds UI components without the child element arrays and objects many of them index at runtime. When the scene starts, several windows throw null-reference or index-out-of-range errors. This affects the offers text on the config, the message box buttons, the quest window and its lists, the result window choices, the journal status rows, the team management crew slots and buttons, and the monetization "bought" panel. The trade category arrays are also one entry short. The scene should come up with every referenced element present and correctly sized, so these windows work without errors.

The setup method creates objects under the managers and canvas roots, attaches components, and fills array fields through the Elements helper. Judging from its calls, that helper takes a component, a field name and a count, and populates the field with that many child elements. Many components are only attached, though. H_Message, QWEST_window and others are created with AddComponent and nothing more, so any field their code dereferences stays null. The config gets its slots, TowarsList and HerbListIconsAsTextures, but nothing for OffersOutput.

The cause is simply incomplete wiring. The runtime code probably indexes fixed positions in these arrays, such as button slots, quest rows, crew categories and grade buttons. An empty or missing array then fails on first use. The trade categories are sized at 10, and the code that reads them probably reaches an eleventh entry, so I am raising all three (Storage_Categories, Trum_Categories, Market_Categories) to 11. The exact counts I pick come from what I expect each consumer to index: 3 message buttons, 9 faction buttons against 10 for the quest lists, 5 result choices, 9 journal status rows, 5 per crew category and price_hire, 12 grade buttons, 23 move buttons, 5 tow images. I still need to check each count against the indexing code, because an undersized array just moves the exception.

I will stay with the existing pattern: Object for a named child and Elements for arrays, driven by field-name strings. Adding serialized prefab references or hand-building each array would break with how the rest of the method works. Where several fields share a count, I loop over a string array, the same way the trum categories are already handled. The quest window needs two counts, so I pick 9 or 10 with a conditional on the field name instead of writing two loops. OffersOutput needs a Text component, so I nest it under an "Offers" child of the config's GameObject and add the Text there.

Some objects have to match the state the game expects at start. QWEST_window.MyWindow gets its own child and is deactivated, just as the result window's MySelf already is. The new Monetiz_Bought object is assigned to ui.UI_monetization_bougth and then deactivated. I populate TowImage before calling SetActive(false), which is harmless either way. The crew images in team_paru, team_abor and team_case also need a Dragable component. I attach it by concatenating those three arrays, which requires System.Linq in the usings. The rest, team_rest, team_wund and the count fields, stay plain. That ordering relies on Elements having already filled those arrays before the Concat runs.

Edge cases: if Elements creates the element type from the field's declared type, then Image for the crew arrays and whatever type the count and price fields declare should come out right. Still, I should confirm that price_hire and the count_* fields are types Elements can produce. ui.UI_monetization_bougth has to be assigned while the object still exists. That is fine, since it is only deactivated, not destroyed. Nothing else in the file needs to change.

A test should load the built scene and assert a few things. Each named array is non-null with the stated length and no null entries. OffersOutput is non-null. MyWindow and the bought panel start inactive. Every crew image in the three draggable categories carries Dragable while the others do not. Finally, it should open each affected window once without logging exceptions.